The test code and game code call GameSession, GameOptions, GameLoop and PrefabPool accessors through one-letter names such as h(), g(), i(), t() and a(). This makes tests and gameplay logic hard to read and review. These accessors should have descriptive names, and every call site should use them.

This test file waits in its team-choice step for GameSession.Instance().h() to equal Layer.Overlay while the roster shows team 2. h() is the session's team value. The inventory code uses the same accessor in FindPairedPlayer, which compares it to each record's status, and its doc comment refers to "h()". Nobody reading this test can tell what h() means. I am giving the session accessor a real name, GetTeam(), rather than adding a wrapper next to h(). A wrapper would leave two names for one value.

Other files are being renamed the same way: GetResult, GetZone, IsStage, GameLoop.Current, PrefabPool.Get/Release, and the GameOptions mode getters. Every caller has to move together or the build breaks. That includes this Until condition and the comment in FindPairedPlayer. The rename does not change behaviour. The existing Until condition still pins the team switch: the overlay layer plus Team == 2 after clicking Button_team2.